The amendment-support change request settings dialog has no test for what happens when its budget origin tick or its publicity option is sent without the procedure edit's stored model. A regression guard should confirm the dialog answers OK and closes without writing anything.

The test fixture already drives pages through WebApplication.Post and WebApplication.Get. It checks for an OK status and for "window.close()" in the body, as the preceding test does. The two actions on ChangeRequestSettingsForAmendmentSupport, BudgetOriginSFPCheckChanged and OnlyPublicityAmendmentChanged, are probably reached from the procedure edit page, which keeps a stored model under some key. When no model key comes with the request, the controller probably falls through to closing the dialog, but nothing pins that down. A refactor could turn it into an error or a write against a missing model.

I am adding one test that exercises both entry points. The checkbox action is posted as budgetOriginSFPCheckValue=true. The publicity action is a GET with value=true. Each must return OK, with the body passed as the failure message, and must contain "window.close()". I am not asserting on persisted state. Closing with no model present is what shows that nothing was written. No production code changes.